The drag-based game tests currently force the outcome of a drag. They send the trigger message straight to the dragged detector or shape, so nothing checks that the piece actually ends up over the target. A line drawn only halfway, a dial let go between key points, or a shape dropped in the wrong part of the Venn diagram would still count as a hit. The shared test support should move the finger by real screen pixels and only report a meeting when the piece's position lies inside the target's collider. That way tests can check both the hits and the misses.

Today the scene helpers press a piece and then fire OnTriggerEnter2D on it with whatever collider the test names. The P04 line tests do this with the point object's collider, and the P55 sort did it through DragInto. The geometry is never consulted, so the tests cannot tell a drag that reaches its target from one that stops short. I want helpers that go through the same input the games read. PointAt sets Input.mousePosition to the screen point of a part and runs two frames. MoveOver moves the mouse a share of the screen-space distance toward the place, lets the game move its piece, then calls Meet. Meet sends OnTriggerEnter2D only for parts whose Collider2D.OverlapPoint contains the moved transform's position, and it returns whether any did.

For pieces dragged through UIDragObject, the thing that actually moves is the drag's target, not the piece itself. DragPart therefore tests overlap on the target, falling back to the piece's own transform, but it still sends the message to the piece. It builds on the existing Drag and Towards helpers with a callback that runs before release, so the trigger arrives while the piece is over the part, just as a real drop would. Meet checks every part given, so a shape over both Venn circles meets both. That is how the middle region is detected.

Other things have to change along with this. The game tests' DrawLine switches to PointAt and MoveOver and returns whether the line met its point. The P55 sort drags to the part's point arrays and passes both circles. The scene setup must give the circles real CircleCollider2D sizes and positions so that overlap means something. Tests should pin down both directions: a full drag meets its target, while a half drag meets nothing, leaves the line undrawn, and lets the dial return to its first key point.